The main menu does nothing when it receives the free-round stage-clear result event (SCENE_FREEROUND_STAGECLEAR_RESULT), so the old practice mode can't be started from there. The event should start a practice round on the first practice course, from that course's first tee, playing all of its holes. Each hole's stars should then be recorded, and sent, for that course and tee.

Today SceneMainMenu's event dispatch handles the new free-rounding screen by pushing UI_FreeRounding_UGUI, and it handles the career lobby events. No branch catches SCENE_FREEROUND_STAGECLEAR_RESULT, so the event falls through. I'll add a branch for it. It takes the first entry of FreeRounding's m_FreeRoundingScript and starts the engine on that preset with CEngine.Instance.StartCourse. It then points FreeRoundingActionMgr's selected course entity and tee at that course's index and start tee. The star bookkeeping reads that selection, so stars land on the right course and tee. Next it ends FreeRoundingMgr and asks RoomManager.StartFreeRound for the round. The hole count comes from CEngine's course data after the course starts, not from a hard-coded number, which is why StartCourse has to run first. I keep the other StartFreeRound arguments as given; what they mean still needs a look.

The course data's hole count can exceed three, so the star arrays must cover every hole. The star tests probably need to expect 18 slots per tee, with hole 18 rejected as out of range. A test should check that a full course's stars are stored and that the totals scale to match.